The log viewer page chooses a text encoding by OS in two places: the first load and the tail thread that reads appended bytes. Each place builds a throwaway platform variable, defaulting to Windows and switching to Linux, before comparing it. That is noisy and easy to let drift. Simplify both places with no change in behaviour: UTF-8 on Linux, Latin-1 elsewhere.

Right now GetEncoding and the tail loop each declare osPlatform as OSPlatform.Windows, reassign it to OSPlatform.Linux when RuntimeInformation.IsOSPlatform(OSPlatform.Linux) is true, and then compare osPlatform against Linux. The Windows default is never used for anything except that comparison, so the local adds nothing. Asking RuntimeInformation.IsOSPlatform(OSPlatform.Linux) directly at each decision point gives the same result. GetEncoding becomes a single conditional returning Encoding.UTF8 or Encoding.Latin1. The tail loop keeps its if on the direct check. I'm keeping the comment about matching decodes, since that is the reason both paths must agree.

I could route the tail loop through GetEncoding to remove the duplication entirely. That would be cleaner, but it also reshapes the loop's per-branch decode. So for now I'm only dropping the redundant local, and I'll note the wider refactor as possibly worth a look. A useful test feeds the same bytes, including non-ASCII, through the initial load and the tail append and checks the decoded text matches on the current OS.